Choosing a layout file that is truncated, locked or unreadable crashes the layout tool's choose step. The refresh timer, stopped while the dialog is open, never starts again, so the form stops updating. The half-read file may also stay open. Saving a group fails silently when the file can't be written. What I want: a layout or group file that can't be read or written should produce a plain message naming the problem, and the tool should carry on as before, with the timer running again. Files the tool opens should be released even when something goes wrong.

The choose-layout handler clears chooseLayoutRequested and disables refreshTimer. It then shows openLayoutDialog, and on OK it reads the header and every object record straight through a BinaryReader over File.OpenRead. Only after the whole loop does it close the reader, set layoutState to 2 and enable copyOriginalPositionButton. StartRefreshTimer is called last. Nothing in that path catches an exception. A file shorter than its header throws partway through the reads and skips the rest of the handler. That leaves the timer off and the reader undisposed. The same goes for a file that disappears between the dialog and the open, or one the user has no right to open. Any of these can also take the form down.

The fix is to wrap the dialog and the reading in a try and show the exception's message in a MessageBox titled with the form's Text. StartRefreshTimer stays after the try, so it runs on success, on cancel and on a caught failure alike. I want the catch narrow: IOException and UnauthorizedAccessException, joined with an exception filter. A short file gives EndOfStreamException and a vanished file gives FileNotFoundException, and both are IOExceptions, so they are covered. A permissions problem is the UnauthorizedAccessException case. Catching Exception wholesale would also hide real programming errors, such as an index bug in the loop, and I don't want that.

Releasing the file is a separate concern from reporting the error. I'll declare the reader with using var so it is disposed at the end of its block whether the reads finish or throw. The existing Close calls can stay, because disposing an already-closed reader is harmless. The same pattern belongs everywhere the form opens a file without a using. That covers the BinaryWriter that writes the shifted layout to targetLayoutPath, the reader that loads a group from the layGroups directory, and the FileStream and BinaryWriter in the group save handler. These are cheap changes, and they stop an exception in any of those spots from holding the file open.

The group save handler already catches IOException, but its catch block is empty, so a failed save gives the user no sign at all. I'll make it match the choose handler: the same filter, adding UnauthorizedAccessException for a read-only or protected target, and a MessageBox with the message. groupSaveState is still set to 1 after the if block, as it is now, so the save flow continues the way it does today.

For edge cases: a cancelled dialog never enters the reading block, so the behaviour there is unchanged. On a failed read, layoutState is not set to 2 and copyOriginalPositionButton is not enabled, because both lines come after the loop. That keeps the later steps from acting on a layout that never loaded. Putting ShowDialog inside the try changes nothing, since the dialog itself rarely throws either exception type.

The test should pin down the new path. Overwrite the source layout with three bytes, which is too short for the six-character header. Disable refreshTimer, click chooseLayoutButton, and answer both dialogs: first the file dialog, then the message box. Then check that both modal dialogs appeared and were answered, and that refreshTimer is enabled again. The existing AnswerDialog helper answers one dialog and stops. It needs to take a sequence of answers and stop only after the last one, and the earlier single-answer calls keep working unchanged.